In the code that walks the connection's table schema to build the list of tables and their captions, the local variable holding the first three characters of each table name is called TableUCase. That name suggests an upper-cased copy of the name, but it actually holds the "tbl"/"qdf" prefix. Readers misread it. Please rename it in both places so it says what it holds, with no change in behaviour.

Two methods do the same thing. Each reads GetSchema("Tables"), takes the table name from column 2 of each row, and stores TableName.Substring(0, Math.Min(3, TableName.Length)) in a variable called TableUCase. Each then keeps the table only when that value equals "tbl" or "qdf". Nothing ever upper-cases the value, so the name misleads. A reader might even think the comparison is case-insensitive, when it is an exact, case-sensitive match on the lowercase prefixes. The Math.Min guard already handles names shorter than three characters.

I'll rename the local to TablePrefix in both methods and change nothing else. I could fold the check into a shared helper or use StartsWith, but either would go beyond a naming fix and would need its own review of comparison semantics, so I'm leaving the logic as it is. Both variables are method-local, so nothing outside these blocks refers to them. The rename just has to be consistent at the declaration, the assignment and both comparisons. There's nothing new for a test to pin down. An existing check that only tbl- and qdf-prefixed tables are listed, with their captions from tblSettings, should still pass unchanged.